When the motion to the entry/exit position hands over with the sensor Ready, the sensor's first SensorPreparationInProgress report is mistaken for an open-jaw procedural warning. A normal preparation sequence gets flagged as an error. It should be recorded quietly, like a repeated report.

In the sensor signal handler's SensorPreparationInProgress case, anything but a previous SensorPreparationInProgress counts as a first report. A first report traces error 2213 and takes the open-jaw warning path. Only a repeat goes to UpdateVerifySystem without asking for a transition. This state is entered with the sensor's last state at Ready, and the sensor answers the preparation request with in progress and then prepared. So the very first, expected report always trips the warning. The fix is to accept Ready as a valid predecessor too, alongside SensorPreparationInProgress, by extending the condition. Every other previous state still gets the warning. I could instead drop the check entirely, but it exists to catch preparation showing up out of sequence, and I want to keep that. The comments on the condition and on the else branch need rewording to match.

A test should put the state manager in AcquisitionMotionToReady with the sensor Ready, using the StateTable, and initialize the state. It then feeds in SensorPreparationInProgress followed by SensorPrepared. It should assert that the driver stays in AcquisitionMotionToReady and that the sensor ends up SensorPrepared. The test finalizes the state afterwards.